A virtual camera built from its setup info does not behave correctly. The exposure ratios, calibration strings and stitching rectangle come from a field rather than from the setup actually passed in, so the stitching settings can be missing or stale. After a disconnect the camera still reports itself as connected. Setting the trigger source always reports failure, even when every sub-camera accepts it. The virtual camera should take its stitching settings from the given setup, report its connection state honestly, and report trigger-source success. It also needs to load and stitch correctly when created through the plug-in loader in tests.

In the initialisation path the code takes PhyPerPix and the sub-camera flow configs from the virtualCameraInfo argument. It then takes ExposureRatio, CalibrationString and RectF from _cameraInfo instead. The comment there admits this depends on the constructor having set _cameraInfo first. When the plug-in is created by the controller factory from a setup file, _cameraInfo may be null or a different object than the info being applied. If it is null, the initialisation throws and the catch below swallows it. If it is a different object, the settings are mixed from two sources. The fix is to read all three from virtualCameraInfo, the same object the rest of the block already uses. I would rather do that than set _cameraInfo earlier, because the method then depends only on its argument. A null ExposureRatio still throws at the length lookup and is still caught.

The other two problems are small. Disconnect gathers a result across the sub-cameras but never updates Connected. I set Connected to the opposite of the overall success, so the camera only counts as disconnected when every sub-camera disconnected. SetTriggerSource calls _cameras.All and throws the answer away, so it always returns false. Assigning that result to res fixes it. I also drop the usings this file no longer needs: Services, AppUtils and PictureProcessor. A related file drops the Services using too, so the test project probably does not need those assemblies just to load the plug-in.

A test should create the virtual camera the way the program does. That means running the plug-in loader, writing a VirtualCameras/7.json setup with two folder-backed sub-cameras holding gray images of different levels, and creating the camera through the factory. It should check that the stitched frame has the expected size and places each sub-image's gray value where PhyPerPix and the calibration put it. That only works if the stitching settings come from the setup.